A replayed previous level or a random level leaves a level type in the save. Starting a bonus level that is already current should play that bonus level. Today the leftover type can make it load a different scene and different settings. The level buttons should start the current level again.

In the bonus level button, OnButtonClick handles a click on the level that is already current. It turns off the play button, stores the chapter and switches the game state to LevelLoading. Level loading and LevelSettingsManager now choose the scene and settings through GetPlayedLevel, which reads the saved level type. Previous maps to the level before the current one and Random maps to the saved random level. If the player came from a replay or a random level, the type stays at Previous or Random, so the bonus click would load the wrong level.

I call SetTypeLevel(ELevelType.Current) on the storage before the state change. That way the loading state sees Current and plays the stored current level. I also need the LevelSettingsManager namespace for ELevelType. The regular level button's StartLevel gets the same reset. A test should set the type to Random or Previous, click the current bonus level, and check that the loaded scene and the settings level both match the current level.